Several UI test classes each carry their own private copy of the same small helper that finds a UI object by its scene path and reads the text of its label. The copies have drifted. Most return null when the object is missing, but the team-room tests' copy fails with a null reference instead. I want one shared way for tests to read a label's text, with a single, predictable behaviour for missing objects. That way assertions fail with a readable message, polling conditions can safely wait for panels that have not appeared yet, and new tests stop pasting the helper again.

The battle royale tests define a static `Label(string path)`. It calls `GameObject.Find(path)`, returns null if nothing is found, and otherwise returns `GetComponent<UILabel>().text`. The team ranked tests and the more-games/share tests have the same body. The team tests have a one-line variant with no null check, so a missing object there throws a NullReferenceException from inside the helper. The test files already lean on `TestEnv` for `Until` and `Click`, so that is the obvious home for the helper.

The duplication matters more than it looks because the null-tolerant behaviour is load-bearing. Many calls sit inside `Until` lambdas that poll before a panel exists. Examples are the room's `players/Player_2/Label_Name` waiting for "Ann", and the game over panel's `rank/num` waiting for "1". The team ranked test even pattern-matches `is string n && n != ""`, which only works if a missing object yields null. With a throwing copy, a lambda like that would blow up on the first frame instead of waiting. The team tests avoid this only by guarding every polled read with `Shown(path) &&` first. That is noise, and easy to forget in the next test.

I'll add a single `TestEnv.Label(string path)` with the null-returning semantics, then delete the private copies from each test class. Every call site switches to the qualified name. I'm not leaving a local forwarding wrapper in each class. A wrapper would keep the shape of the duplication and invite someone to edit one copy again. The qualified call also makes it obvious at each use that this is shared test infrastructure, like `TestEnv.Click`. In the battle royale tests, this touches the room player names, the kill board's `Label1`/`Label2`, the game over panel's rank, kill, reward, maxNum, overLimit and activity numbers, the timer label on the royale entry, and the share panel's rank.

On edge cases: switching the team tests to the null-returning version changes their behaviour only when an object is missing. An unguarded `Assert.Equal("Alice", ...)` will then report an expected-versus-null mismatch instead of a null reference exception, which is a better failure. I'll leave the existing `Shown(...) &&` guards in the team tests alone. They still read correctly and removing them is a separate cleanup. One case stays as it was: an object that exists but has no `UILabel` component still throws on `.text`. That is a genuine test-path mistake, and it should stay loud rather than be folded into null.

Other test classes beyond these four probably carry the same helper. I'll search the test project for `GetComponent<UILabel>().text` and for `static string Label` so that none keeps a shadowing private copy. A leftover would still compile, since unqualified calls would bind to the local one, and the drift would quietly continue. Any copy with a different signature or extra behaviour needs a look before I merge it.

No new test is needed for the helper itself; the existing suites exercise it heavily. What they must keep pinning down is unchanged behaviour. The polled waits should still succeed once the panel appears, and assertions such as `"+30"` on the reward, `530` coins, and `"Today's coin limit is reached"` should still hold. If any suite starts failing where it passed before, the likely cause is a call site that depended on the throwing variant. That would be worth understanding, not papering over.